The color editor crashes when opened on a sub-layer whose stored active color attribute is no longer among the preset-colored attributes and no attributes have preset colors at all. It should open without error in that case rather than throwing on an empty preset list.

In SetActiveAttribute, when _subLayer.Settings.ActiveColorAttribute holds a non-empty value that is not in AttributeWithPresetColor, the code falls back to AttributeWithPresetColor[0]. It wraps that in a ParamValue and writes it back to the settings. The existing comment already admits this index throws if the preset array is empty. So a stale stored attribute combined with zero preset attributes becomes an index-out-of-range exception. That aborts the rest of the method and probably the modal's setup.

The smallest fix is to leave early when AttributeWithPresetColor.Length is 0, before the indexing. ActiveAttribute and the stored setting then stay untouched, because there is nothing valid to fall back to. I'm not clearing the setting, since that would throw away the user's choice if the attribute comes back later. Whatever the method does after this block is skipped on that path, so I need to check that nothing after it is required. I'll update the comment to match. A test should cover three cases: a stale attribute with an empty preset list, which must not throw and must keep the setting unchanged; a stale attribute with presets, which still falls back to the first preset; and a valid stored attribute, which behaves as before.